Two menu bugs. An item set to no use can still be chosen: hovering or clicking it returns its id. In a side-sliding menu, the items end up at the menu's old vertical position instead of the slide's target, so clicks at the target miss them. Both should behave as expected.

The item's virtual Exec compares the mouse position against the item's rectangle and returns m_Id on a hit. It never looks at no_use, so SetNoUse has no effect on choosing. I'll make the no_use check part of the hit condition in Exec itself, not in each menu that calls it, so every caller, including subclasses that reach the base Exec, inherits the rule. A test should set item 9 to no use and expect -1 where it would otherwise return 9. It should then clear the flag and check that the existing draw-range limit still blocks the choice on its own.

In the slide loop, each item's y is set from m_y + off + tsy. That is the menu's resting y, not the y the slide is moving through. Using s_y there probably places items along the slide and leaves them at the target when it ends. I'm leaving the x computation alone. A test should slide a menu from (100,400) toward (300,330), let it finish, and click where item 9 should sit: IsMove false and Exec returns 9.